The profile-saving code in the XML task interface names its StreamWriter variables `filePath`, even though they hold writers and not paths. Each of these blocks opens a writer on a string that really is a path (`m_strFilename`, `m_strPathProfile`, `strPathProfiles`), so the name misleads anyone reading or maintaining the save routines. The writer variables should carry a name that says what they are, and the name should be the same in every save routine. The XML written, the file locations and the error handling must stay exactly as they are.

Both save paths in this class open a `StreamWriter` inside a `using` block and call it `filePath`. The first writes to `m_strFilename`, the file the object was loaded from. The second writes to `m_strPathProfile`, which is built by appending `a_strId` and ".xml". Each block writes a fixed `<profileid>` document with the image, the multifeed sound, the low-power-mode timeout, the ADF timeout and the multifeed length, then closes. The profile-order save in the other class follows the same pattern with `strPathProfiles`. The code works. The problem is only the name: `filePath` sits right next to a real path string, so calls like `filePath.WriteLine(...)` look like they act on a path, not a writer.

The fix is to rename the local in every block to `streamwriter`, which says it is the writer. I'm not touching the structure. The repeated WriteLine sequence in the two profile routines could be pulled into a shared helper, and the whole thing could move to an XML writer. Both are real options, but they change more than a naming fix needs and carry some risk of altering the output, such as whitespace or declaration handling. Keeping the format strings, tab indentation and element order exactly as they are keeps the files byte-identical.

There are only a few edge cases, and none of them change. If no load has happened, `m_strFilename` is null and the writer constructor throws. As the existing comment says, the surrounding catch logs it. That flow is untouched because only the identifier changes. Each variable is scoped to its own `using` block, so the new name cannot clash with the writer in another block. I do need to confirm that no field or parameter is already called `streamwriter` in these methods.

The rename also applies to the `profileorder.xml` writer in the other class, where the writer is used inside the `foreach` over `m_arraylistProfilesOrder`. Any other place in the project that uses the same `filePath`-for-a-writer pattern probably needs the same treatment so the name is consistent everywhere. I'll search for further `StreamWriter filePath` declarations before finishing.

Tests only need to confirm that the behaviour did not move. Saving a profile by id should produce a file at the expected path whose contents match the old output line for line, including the tab indentation and the value order. Saving back to the loaded filename should do the same. Saving without a prior load should still be caught and logged rather than thrown to the caller. The profile-order file should still list the ids in list order between the `<profileorder>` tags.